Error and notice dialogs across the application still go through the old LMS-branded message box helper. The product's message boxes should all use the RALVONO-branded one, so that users see consistent branding and behaviour. This file's three image-processing error dialogs need that switch.

In this processing file, three failure paths show a dialog through LMSMessageBox.Show. Two are catch blocks: the shading image matrix creation failure and the general "Image processing failed." path, and both log through DebugTracer first. The third reports images that were not processed when the accumulated error string is non-empty. The rebrand means every caller should use RALVONOMessageBox.Show instead. Its single-string overload is probably the same as the old one, since the other Process, Modules, Viewer and Commands files make the same swap with identical arguments, including the caption, button and icon overloads.

I keep this a pure call-site rename. The message texts, the tracing, the return of Result and the progress reset to 1.0 all stay as they are. I am not adding a wrapper or alias for the old class, because a leftover reference should fail to compile rather than hide. Once every file is converted, I still need to search the project for any remaining LMSMessageBox use and check whether the old type can be removed. A test should confirm that the solution builds and that a forced failure here still shows the same text through the new box.